The YouVsBots bot prefab has no name marker. In the game, a bot shows a floating label with its name while it can see the player, and the label hides when something blocks the view. Our built prefabs leave this out, so nothing in the harness covers that behaviour. I want the bot to carry that label, showing its name over it only while it has a clear view of the player. The player's collider also has to let that view check reach the player's body, and shooting and AI sight must keep working as they do now.

Right now "Bots/Bot" is registered as a plain `Bot("Bot", false, bullet, ragdoll)`, the same build as Survival's zombies. It has no marker at all. The player root has a CharacterController with height 2 and center 0. With the pivot in the middle of the body at y = 1, that box runs from the feet to the head. The AI's pivot-height line of sight meets it, and the hit boxes tagged "Capsule" stick out of it so bullets reach them.

The marker is a FloatingImage. As I understand it, it moves its object onto the canvas and, with DontShowWhenBlocked set, hides it unless a ray from the bot reaches the player. The point it aims at is the player's position plus the controller's height minus 0.2. With height 2 that point sits 1.8 above the pivot, which is probably above the upper hit box and possibly above the body altogether. So the check would never see the player, and the marker would stay hidden for a reason that has nothing to do with real blocking.

I could move the hit boxes up or add something at that height. But the aim point comes from the controller's height, so the cleaner fix is to reshape the controller itself. I am setting height to 1.1 and center to -0.45. The box then runs from 1.0 below the pivot, still the feet, to 0.1 above it. It still meets the AI's sight at pivot height, and position + height - 0.2 now lands 0.9 above the pivot, inside the upper hit box. Radius stays 0.4, and 1.1 is still more than twice the radius, so the capsule is valid. The hit boxes still stick out of the shorter box, so bullet hits should stay as they are. The layout comment needs rewriting to say this, and the header should note that the bot carries a marker.

For the marker I am adding a small helper that wraps the bot after it is built. It adds a "Marker" child with a CanvasRenderer and a FloatingImage, with anchorGo set to the bot, an offset of 1.2 up, and DontShowWhenBlocked on. Under it goes a "Label" child with a Text holding the bot's name, which needs UnityEngine.UI imported. Only the YouVsBots bot gets wrapped; Zombie and ZombieGunner stay unmarked.

Other scene code has to follow. FloatingImage looks for the player, so in the menu, before any player exists, it would look for one that is not there. The menu camera therefore should no longer be tagged MainCamera, which keeps the markers hidden there. The bot scene needs a way to spawn a player into team 1, as the lobby's team button does, so the marker has someone to see. The host's scene dump should print a marker's position whenever its CanvasRenderer alpha is above zero, so the test can read whether the marker is showing.

A test should pin down three things. In the menu, and before a player spawns, the marker shows no position. After the player spawns in the bot's clear view, the dump reports the marker "at" some position. When a wall stands between them, that entry goes away. It should also check that bullets fired at a player still hit the Capsule boxes and that AI sight at pivot height still finds the player with the shorter controller.